Checking whether a serie entity has unsaved changes throws a NullReferenceException when a stored property value is null, for example a missing AlternateLabel. The check should treat null values properly: null against null counts as unchanged, and null against a value counts as changed.

The comparison loop in this serie entity goes through the properties AlternateLabel, Name, SecondValue and Value. For each one it calls Equals on the result of GetPersistenceValue and compares that with the current property on serie. When the persisted value is null, calling Equals on it throws, so the check crashes. It never gets to report whether anything differs. The same pattern appears in the other entity classes' comparison switches, so the fix belongs everywhere the pattern is used.

I'll switch each comparison to the static object.Equals(persisted, current). It returns true when both are null and false when only one is. Otherwise it defers to the instance Equals, so non-null behaviour stays the same. Flipping the operands isn't enough, since the current value can also be null. Value types get boxed, and object.Equals on boxed values still uses value equality. A test should cover a null persisted value against null, null against a value, and a value against null.